In the notifications class, the Android launch-notification handler is named as if it were for iOS, and a comment has to explain the mismatch. The loop variable in the random-copy lookup also has an unclear name. Both make the code harder to read and maintain. The names should describe what the code actually does, and nothing about runtime behaviour should change.

Today `InitializeAndroid` subscribes `CheckAppOpenedWithNotificationIOS` to `AndroidNotificationManager.Instance.OnNotificationIdLoaded`. The comment beside it even admits the name says iOS while the method handles the Android launch-id event. The fix is to rename the method to `CheckAppOpenedWithNotificationAndroid`, update the subscription, and cut the comment down to the one useful fact: an id of -1 means the app was not opened from a notification.

I am keeping the handler as a named static method rather than switching to a lambda. A named method keeps the later unsubscribe option open and keeps the log line "OnNotificationIdLoaded:" in its own place. Before renaming, I still need to search the project for other references to the old name, such as an iOS path or another subscription. That check only needs to cover this class, because a method with no access modifier is private to it.

In `GetRandomCopyByIDTag`, the loop variable `copIggy` has an unclear name. I'm renaming it to `piece` to match `copyPieces`. The case-insensitive substring match and the random pick stay as they are.

No test should see any change, so an existing check that the launch id triggers the handler is enough.